The claim-document classes in Ixrerio.Data.ClaimDoc, starting with ACVProofOfLossDoc, need to move onto the shared Jalterel.Core.Project.ClaimDoc contracts. Today they declare their schema and certification metadata in the old vocabulary, and they do not present themselves through the Jalterel interfaces. That means callers that work against the Jalterel project model cannot use them. The goal is for each document to be usable through its Jalterel interface, and for its schema metadata and method certifications to be stated in the vocabulary that the Jalterel side now expects. Stored attributes and computed results stay exactly as they are.

ACVProofOfLossDoc derives from ProofOfLossDoc and has three currency amounts and a blanket flag: BuildingAmount, BlanketAmount, ContentsAmount and Blanket. Each is read and written through ReadDouble/ReadBool and Write against its ATTR_ constant. Their getters carry SchemaMethod attributes that use TypeOfData.CURRENCY or TypeOfData.BOOL and SchemaUsage.OPTIONAL. CoverageAmt returns BlanketAmount when Blanket is true and BuildingAmount plus ContentsAmount otherwise. It is marked MethodCertified with Review=MethodReview._3_NoFundamentalMonetaryCalc.

The need comes from the Jalterel.Core.Project.ClaimDoc side. It expects these documents to implement its interfaces, here IAcvProofOfLossDoc. It also appears to expect schema metadata in its own enum vocabulary: type_double, type_xbool and type_string for data types, lowercase optional for usage, and One for element recurrence. The sibling classes are moving together: EvvezoACVProofOfLossDoc, POLAmountsDoc and ProgressRptDoc each gain their matching interface. They get the same enum translation and drop the Review argument from MethodCertified. So I do the same here, so the family stays consistent and the build probably goes through as one unit.

I could wrap the class in an adapter that implements the interface and leave the old attributes alone. That would split the metadata between two places, though, and the sibling classes are being changed in place. Implementing the interface directly keeps one object per document. The translation is mechanical. CURRENCY becomes type_double, which loses the currency distinction at the schema level. The storage stays ReadDouble, so behaviour does not change, but any schema consumer that formatted currency differently would probably need a look. BOOL becomes type_xbool and OPTIONAL becomes optional. RequiresReview=true stays on every property. CoverageAmt keeps ExcludeFromSchema=true and keeps its formula. Only its certification loses the explicit review level, which matches the other classes.

The members IAcvProofOfLossDoc declares need checking. The public properties here, and CoverageAmt, probably satisfy it by name and type already. If the interface expects something that ProofOfLossDoc does not expose, the compiler will tell me. The interface is presumably defined among the further files that also change. The sibling EvvezoACVProofOfLossDoc derives from this class and implements its own interface, so any member clash between the two interfaces is worth a look. Whether anything else still reads MethodReview also needs checking before the old enum value can be retired.

A test should pin down that CoverageAmt still behaves as its doc comment says. With Blanket false, Building 80000 and Contents 20000 it gives 100000. With Blanket true and BlanketAmount 90000 it gives 90000. A test should also pin down that the object can be cast to IAcvProofOfLossDoc and returns the same values through it. A schema-reflection test should confirm the four attributes still appear as optional, with double and xbool types, and that CoverageAmt stays excluded.